The generated ReceiptDisplay controller code in the Tendering area does not compile. Several files import namespaces that do not exist in this project, such as access-policy, session-entity, YUI editor and Vortalreceiver namespaces. The controller also derives from the common library's base instead of the business line's own BusinessLineControllerBase. The screen should build cleanly against the project's real dependencies, so that it can be rendered and worked on.

This file is one of the generated partials for the ReceiptDisplay controller. Its using block pulls in namespaces that the solution probably does not provide: MvcLib.AccessPolicy, EntityServices, HttpHelpers, SessionEntities, ViewDefinitions, YuiBase.Editors and AlneDex.BLTemplate.Mvc.Workspace. Each unresolved using is a compile error, even when nothing in the body uses it. So I want to drop those and keep the ones the code body actually relies on, such as the Models.Generated, Services.Contracts.Tendering, ViewElements and TreeModel imports. Before removing each one I should check that no type in the body resolves through it. The same cleanup applies to the sibling partials: stale usings go, and the receiver models namespace is renamed from Vortalreceiver to Fenlalioreceiver, including the fully qualified parameter type.

The other partials also switch the base class to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. All partial declarations that name a base must agree on it, so every generated part that names one has to name the same one. Any place that uses the old Vortalreceiver namespace needs the same rename, and the row creator should be built with new instead of a cast. A view class for ReceiptDisplay is needed so the page has something to render. The test that matters is simple: the project compiles, and the ReceiptDisplay screen loads and shows the form its controller builds.